When a gem purchase of the Time Machine is refused because a skill is cooling down, the shop's Time Machine row still reacts as if it went through and shows a purchase. A refused purchase should show nothing and leave the gem count unchanged.

In ActionController's purchase switch, the gem-currency case does its work, including the Flurry "Purchase_PowerUp" log, inside an inner block that runs only when the purchase is allowed. The `return true`, however, sits after that block, so the method reports success even when the inner condition refuses the purchase. The existing test shows the refusal itself works: with TapForAll on cool-down, PurchasePackage 4 leaves the gems at 26. A caller such as the shop cell's OnButtonClick probably trusts the return value and adds the GlowFrame to the icon. That is why a row last refreshed with no cool-down still lights up.

Patching the shop cell to re-check the cool-down would duplicate the rule, so I move `return true` inside the success block and `break` otherwise. The code after the switch still needs a look to confirm it returns false. The test presses ShopEffect's table cell #4 after the refusal and asserts that "icon/GlowFrame(Clone)" is absent and the gem count stays at 26.